The game tests end by asserting that the engine's error count is zero. When one fails, the output only says "expected 0, got N", not which error was raised. Every end-of-test error check should use one shared check that names the errors.

Today each scenario in GameTests (ending a game, using items, the recorded play level, the interstitial count after repeated NextBtn taps) closes with Assert.Equal(0, Engine.Errors). That compares a bare number, so a failure carries no context. The same line is repeated across the launch and map tests too. New tests, such as the geoip-outage one, need the same check.

I want one helper on Play, NoErrors(), that every test calls in place of the raw assertion. One place then decides how errors are checked and what a failure prints. Ideally it prints the error text from the engine, not a count. I could instead add a message argument at each call site, but that spreads the same logic through every test file and still would not show the errors. In this file the swap is mechanical. Each existing check moves to the helper and keeps its place in the test. A failing run should show the error text, and a clean run should still pass.